The method that writes the bot configuration file is hard to read and maintain. Its locals have meaningless names such as text1 to text7 and num6 to num12, so it is unclear which value is the prefix, which is a bot name, which is skill or aggression, and which is reaction time. The whole/tenths split also reuses the input variable for the remainder, which hides what each value means. I want these locals named after what they hold. The generated file must stay exactly the same for every input, culture and prefix/suffix choice.

The handler reads the form into locals at the top and writes them out much further down. text1 and text2 both read tbprefix.Text. text3 to text7 read tbbot1 to tbbot5. num6, num7 and num8 hold the Int16 conversions of nudSkill, nudaggro and nudteam. num9 and num10 hold nudreakt and nudad as doubles. Hundreds of lines later the Template block is written from these values, and then five UserControl+BotN entries are written. Each entry joins text1 before the bot name when rbPrefix is checked, or text2 after it when rbAfter is checked. Someone reading the write section has to scroll back to learn what num7 or text4 is. That is the whole problem: nothing is broken, but the names carry no meaning.

I plan a rename only. The two reads of tbprefix become prefix and suffix, which matches the comment already there that says the box works as a prefix or a suffix depending on the radio button. The bot texts become name1 to name5, and the numbers become skill, aggression, teamplay, reactionTime and attackDelay. The code suggests a tempting shortcut: since text1 and text2 read the same box, I could fold them into one variable. I am keeping both. With two names, each writer line says plainly whether the text goes before or after the name, and the double read costs nothing. I am also not folding the five near-identical BotN blocks into a loop. That would change far more than the naming problem needs and would make byte-for-byte equivalence harder to check.

The split for ReactionTime and AttackDelay needs the most care. Today num11 is the rounded value times ten, and num9 is then overwritten with num11 % 10, so the same variable first means the input and then the tenths digit. I will give each step its own name: reactionWhole and reactionTenths, and delayWhole and delayTenths. The arithmetic and its order stay the same: Math.Round with MidpointRounding.AwayFromZero, then the remainder, then subtract, then divide by ten. The output is still whole + "." + tenths, so the decimal point stays literal and does not depend on the culture.

Because num9 and num10 are no longer overwritten, I need to confirm that nothing after the split reads them and expects the remainder. From the writes I know about, the only later reads are the ones I am replacing, but the stretch of the method between the declarations and the Template block still needs a look. The same check applies to any use of text1 to text7 or num6 to num8 in that stretch, such as validation or an overwrite prompt. Every occurrence must be renamed, or the method will not compile. A stale reference is the main way this could go wrong, and the compiler will catch it.

The edge cases are the ones the comments already describe, and the rename must not change them. A value of 3.0 must still be written as "3.0". A value of 2.5 must still be written as "2.5". 0.7 must still give "0.7". A Value with more digits than the control shows must still round the way the control displays it. Quotes typed into a name or into the shared text still pass into the quoted string unchanged. I am not touching that here.

A test should generate the file from fixed form values before and after the change and compare the two byte for byte. It should cover both rbPrefix and rbAfter, include reaction and delay values such as 2.5, 3.0 and 0.7, and include one value that needs rounding. It should also run once under a culture that uses a comma as the decimal separator.